When a channel pushes a booking whose room stay guarantee carries a payment card with a card code and holder name but no card type, the booking should still be accepted. It should be forwarded once to the PMS and answered with success, not rejected or dropped. OTAs often leave the card type out, and losing a real reservation over a missing optional field is costly.

The push path runs through `ReservationSyncPush` for a hotel that has `ReservationSyncPush` enabled. It takes an `OTA_HotelResNotifRS`-style notification, maps it, and calls the PMS `ManageReservations` action. Existing tests cover the normal book and the refusal cases, but none covers a guarantee whose `PaymentCardType` is only partly filled in. The gap I want to pin down is a card with `CardCode` "VI" and `CardHolderName` set but no card type. The mapping code that reads the guarantee still needs a look, because it probably assumes the card type is present, for example by reading or converting it without a null check. Fixing that code would mean treating a missing card type as absent rather than failing, but that code is not part of this change. I am not going to add a default card type value here either.

The test builds the notification with the existing `Notification` helper, replaces `RoomStays[0].Guarantee` with a single accepted guarantee that holds the bare card, and uses `PmsBooked` as the listener's reply. It asserts three things: the response is an `OTA_HotelResNotifRS`, its `Items` contain a `SuccessType`, and exactly one request reaches the `ManageReservations` SOAP action. That proves the booking reached the PMS once and was not retried or refused.